The rendering surfaces keep their pixel dimensions in base-class fields named captionHandle and urlHandle. The names say nothing about what they hold, which makes stride and bounds arithmetic hard to read and easy to get wrong. The fields should carry names that plainly mean width and height.

The black-and-white surface's initialiser stores the incoming width and height in captionHandle and urlHandle. It then builds Bounds from x plus one and y plus the other. Every other surface except the image-backed one does the same: gray, two-channel gray with alpha, BGRA int and single-channel. They use these fields for row strides in GetPixel, SetPixel and the region copies, and for byte counts in Uncheck. Reading (y - Bounds.Y1 + i) * this.captionHandle gives no hint that it is a row stride. I will rename the shared fields to width and height rather than add properties next to them. Properties would leave the misleading names in place and add a second way to reach the same data.

The rename must reach every derived surface in one go, or the build breaks. That includes the cross-surface access rs.width in the gray surface's bounds-growing copy. Several methods take width and height as parameters, so any assignment or read of the field needs this. or base. to keep the parameter from shadowing it. Behaviour should not change. A test should pin one thing: for a width of 10, the bitmap here is still 2 bytes per row, and Bounds still equals x, y, x + width, y + height.